The gauge animation code in GaugeManager and EnemyGaugeManager is hard to read because several names say the wrong thing. The per-bar timestamp is called as if it were a target, when it actually records when the latest value change was seen and the easing began. The boolean returned by the bar lerp in GaugeManager has a name that says nothing about whether the animation is done. EnemyGaugeManager also has misspelled method names for turn-count syncing and manual initialization. I want the names to match what the code does, with no change in behaviour.

In GaugeManager, the array indexed by BAR_ID is set to Time.time whenever the source values change, and it is reset to 0 for HP and SP during reset. LerpValue subtracts it from Time.time to get the elapsed easing time, and after twice animationTime the bar snaps to the target. So the value is a start time, not a target. The local that LerpValue returns is true when nothing is left to ease and false while easing is still running. Naming it after the "finished" state makes callers easier to read. EnemyGaugeManager has the same confusion in its single timestamp field. It also has two typos, TrunCountSync and ManuaInitialize.

I'm keeping this a pure rename. I won't touch the easing, even though lerping from the already-eased value each frame makes the curve depend on frame rate. I won't touch the animationTime guard either. Those would be behaviour changes and belong in their own work. Renaming the private array and local in GaugeManager, and the private field and TurnCountSync in EnemyGaugeManager, affects nothing outside those classes.

ManuaInitialize is public, so renaming it to ManualInitialize breaks every caller. I need to search the project for uses of the old name, including any string-based or SendMessage calls, and update them in the same change. After that, the project has to compile cleanly. A simple play-mode check should show that HP/SP and enemy gauges still ease over 2×animationTime and then snap, and that reset still clears the start times. The bar lerp in GaugeManager should still return true when nothing is left to ease.